BezierCurve, and AnimationAutoDestroy alongside it, are cluttered with redundant qualifiers: `base.transform`, `this.points`, `this.GetVelocity`, `base.gameObject`, and an explicit array size in Reset. This makes simple curve code harder to read. The code should follow ordinary C# style without changing any behaviour.

GetPoint and GetVelocity reach the component's transform through `base.transform`. They read control points as `this.points[0]` through `this.points[3]`. GetDirection calls `this.GetVelocity`, and Reset assigns `this.points = new Vector3[4] { ... }`. None of these prefixes is needed, because nothing in the methods shown shadows `transform` or `points` with a local or parameter. So `transform` and `base.transform` resolve to the same inherited member, and `points` and `this.points` to the same field. The initializer already fixes the array length from its four elements, so the explicit size only repeats that.

I'm removing the qualifiers and the explicit size rather than adding helpers or caching the transform. This is purely a readability change, and dropping the `4` can't change the length. The velocity comment still holds, because subtracting `transform.position` keeps it a direction. I'll make the same edit in AnimationAutoDestroy (`base.gameObject` to `gameObject`). The tests that matter are ones that would pin GetPoint, GetDirection and Reset's default points, and they should pass unchanged.